The parameter of SetUnicode and SetPlain on UnicodeManualText is called `val`, which says nothing about what callers pass in. Give it a name that makes clear it is the text to display, so the API reads clearly at call sites and in tooling. Behaviour must not change.

SetUnicode switches the label to the shared Unicode fonts when TextStrings reports IsUnicode and the application is playing, sets isUnicode, and then forwards its argument to Set. SetPlain does the reverse when playing, clearing isUnicode, and forwards the same way. Both take a string named `val`. That name is vague: in signatures, IntelliSense and named arguments it gives no hint that the string is the label text. I'm renaming it to `text` in both methods and updating the one use in each body, the call to Set. Nothing else in these bodies refers to the parameter.

This is purely a rename, so the font-switching conditions and the call into Set stay exactly as they are. The one risk is callers that pass it by name, as in `val:`. Those would stop compiling, so I still need to search the project for such uses. No new test is needed beyond the existing suite still compiling and passing.